When a remote player's hand offset collapses a second time while an earlier collapse is still being eased out, the hand visibly jumps. The remaining gap appears to return to full size. A new collapse should carry on smoothly from where the easing currently is.

When the offset drops from over 0.25 m to under 40% of its previous size, the code adds the gap to `state.pending` and resets `pendingRoot` and `pendingTime`. `PendingOffset` then shrinks the carried gap over time. The problem is that `state.pending` stores the full original gap, not the part still showing. Adding to it and restarting the timer brings back whatever had already decayed, so the hand snaps outward. The sum should start from the remaining amount, which is `PendingOffset(__instance, state)`, plus the new gap. I have to call it before `pendingRoot` and `pendingTime` are overwritten, because it probably reads them. Once an old gap has fully decayed it should contribute roughly nothing, which is the behaviour I want.

The other patch, which uses `transform.position` for its root, has the same accumulation and needs the same fix. A test should trigger two collapses a fraction of a second apart. It should check that the displayed offset stays continuous at the second collapse and then eases down to the new offset.